Status codes coming back from the interface layer (XpRead, XpWrite) are checked against bare numbers all over the PMBus configuration and monitor forms: zero for success, and in one place 43 for a missing adapter. A reader has to know what those numbers mean, and a lookup in the error table is the only way to find out. I want every one of these success and error checks to use the named status values the interface library already uses. Behaviour must not change. This matters because the forms gate writes, LED colours and VOUT_MODE decoding on these checks.

Right now, every time this form reads or writes a register, the result goes into Status and is compared with the literal 0. The patterns repeat. VOUT_MODE is read and, only when Status is 0, stored into AlroTo.VoutMode before VOUT_COMMAND is read or written as DATA_TYPE_LINEAR_VOLT. WRITE_PROTECT is read and its value switched to a combo index. OPERATION is read and shown as "Off" or "On". USER_CONFIGURATION drives the user checkboxes through CheckBoxDisplayUserConfig. HW_CONFIGURATION drives ModBusSCPIChkbox and HwCfg485ChkBox. The logic is fine. The trouble is that "0" says nothing about what it means. It only works because the library happens to return zero for success.

The same bare comparisons are spread across the sibling forms. There are the shutdown-event readers that return early on a non-zero status, the temperature lamp that goes green only when Status is 0, and the PFC LEDs. There are also the write-protect and PS-on LEDs, the calibration slider, the HW-config read-modify-writes and the slave-address change. One form also checks Status == 43 together with gSwitchingI2CAdapterFlag, so that a missing USB-I2C dongle during an adapter switch is not reported as an error. That 43 is the worst of them: nobody can tell it means "device not found" without opening the error table.

ValvaDexConst already carries the status codes the interface returns, so I'll compare against ValvaDexConst.ERR_SUCCESS in place of 0 and ValvaDexConst.ERR_DEVICE_NOT_FOUND in place of 43. I could add a local constant on each form or a helper such as IsOk(Status), but the library's own names are what LookUpErrCode translates. Using them keeps one source of truth. A helper would also change the shape of every call site for little gain. A plain textual swap keeps the change small.

Equivalence is the edge case. ERR_SUCCESS has to be exactly 0 and ERR_DEVICE_NOT_FOUND exactly 43, or behaviour shifts quietly. The worst case would be the adapter-switch path, where a mismatch would start logging Err24 during a normal reconnect. I need to confirm both values where ValvaDexConst is defined, and confirm Status has a type that compares cleanly with those constants. If Status is a uint and the constants are int, the comparison still compiles, but I want to look at it. The checks like `if (AlroTo.gDataUint32 == 00)` compare register data, not status codes, so they stay as they are. In this file, the fall-through when VOUT_MODE fails stays the same: the VOUT_COMMAND write is skipped, while the read-back outside that branch still refreshes the box. I am also updating the comment by the temperature lamp so it names ERR_SUCCESS rather than 0.

Beyond this form, each form that compares Status with a literal needs the same swap. That covers the Status != 0 early returns, the combined LED conditions with label text, and the calibration and slave-ID error branches. Some of those branches print Status in hex or pass it to LookUpErrCode. Those stay untouched, since only the comparison changes. I should search the project for any remaining "Status == 0", "Status != 0" or other numeric status literals so none are left behind.

For tests, the point to pin down is that nothing observable changes. A stubbed interface that returns success should still store VoutMode and carry on to VOUT_COMMAND. It should still set the write-protect combo, the On/Off label and the checkboxes, and turn the relevant LEDs green. A non-zero return should skip those steps and leave the LEDs gray. Returning the device-not-found code while gSwitchingI2CAdapterFlag is set should re-enable btnRead and return without logging Err24. A simple assertion that ERR_SUCCESS is 0 and ERR_DEVICE_NOT_FOUND is 43 would guard against the constants drifting.